When the time list is sorted and two or more rows share the same timestamp, each of those lyrics is added once for every matching row. The lyric list then holds duplicates and stops lining up with the time list. After sorting, each row should keep exactly its own lyric, and tied rows should stay in their old order.

After sorting, the code walks the sorted ListTimeLine. For each row k it scans every old stamp in ListTimeSort and adds ListLyricSort(m) whenever the texts match. There is no break and nothing marks a stamp as used. So with two equal stamps, each of the two rows adds both lyrics, and the lyric list gets four entries where it should get two. The comment above the loop already describes this double add. I could rebuild the pairing some other way, but the smallest fix is to consume each match: once a lyric is added, clear ListTimeSort(m) to Nothing so it cannot match again, then Exit For. Because the scan runs from the lowest m upward, tied stamps take their lyrics in their old order.

A test should sort rows that include two identical stamps. It should check that the counts of both lists stay equal, that each lyric appears exactly once, and that the tied lyrics keep their original relative order. I should also reword the comment to match the new behaviour.